When a player is saved, the status strip at the bottom of the editor should say so, with a message such as "NEYMAR has been saved.", in a colour that matches the theme. Its background should follow the form's colour: white with black text in the light theme, and the dark form colour with white text in the dark theme. Without this, saves give no visible confirmation.

The save test clicks MetroTextButtonOption02 and checks only that the working record matches Editor.Players[1]. Nothing asserts what the user sees afterwards. I want StatusLabelMain to read "NEYMAR has been saved.", with StatusStripMain painted to match the theme. The form code probably needs to set the label text after a successful save and set the strip's colours whenever the theme is applied. A plain ToolStrip renderer may paint its own background over BackColor, so the renderer likely needs a look as well.

Checking BackColor alone could pass while the renderer paints something else. So the helper draws the strip to a bitmap and samples the centre pixel, which is assumed to fall between the texts. For the light theme, the test pins a white background and black ForeColor after a save. A companion test pins the dark case: the strip matches form.BackColor and the text is white.